Rubber monitoring over MQTT does not behave as intended. The RubberHMI monitor message (topic "cmd/RubberHMI/RubberMonitor/1") goes out on the main real-time broker instead of the dedicated rubber HMI broker. The once-per-second send loop starts only when the rubber HMI connection is set up. That loop also sends nothing except the HMI message, so the rubber list, rubber real-time values and current production are not pushed regularly. What is wanted: the HMI message goes to the rubber HMI broker, the other rubber data is published every cycle whichever brokers are configured, and a missing rubber scale does not break current-production publishing.

Today SendThread is called only inside the block that builds Rubber_MQTT_icmqttRealTime from MQTTSetting.HMI_Rubber_MQTT_Config. Once running, it returns early when icmqttRealTime is null. Its loop calls only SendRubberHMIRealTime, which checks and publishes on icmqttRealTime even though its topic is for the rubber HMI. So the HMI payload goes to the wrong broker. The loop needs both clients to exist, and rubber list, real-time and current-production data are not part of the periodic publish.

I will move the SendThread call after that block so it runs even when no HMI client is created. Inside SendThread, I will return early only when both clients are null. The loop will keep running if either broker is available, and each send method guards its own client. SendRubberHMIRealTime will check and publish on Rubber_MQTT_icmqttRealTime. The loop will also call SendRubberList, SendRubberRealTime and SendCurrentProduction each second. I prefer per-method guards over two separate threads, one per broker: one loop on one timer keeps things simple, and each method already knows which client it needs.

Edge cases. With only the HMI broker configured, the loop runs, and the icmqttRealTime-based methods have to return quietly. SendCurrentProduction already checks icmqttRealTime, but it reads this.RubberScale.MeasuringSection right away, so I will also return when RubberScale is null. I still need to check that SendRubberList and SendRubberRealTime guard icmqttRealTime and any rubber-scale state the same way. An exception there would hit the task's catch and probably end the loop. I should also check whether these three methods are already called elsewhere, which would now publish twice. A test should confirm the HMI topic reaches only the rubber HMI client and the loop runs with either client alone. It should also confirm that a null RubberScale skips current production while the rest keeps publishing.